Graylord's shock debuff slows the target's attacks by 0.5 s each time it is applied, but that slowdown never goes away. When the shock expires, the target keeps the slower attack delay. A shock that fails to land also still slows. Over a fight the stacks build up for good. The slow should last only while each shock is active, and a shock that does not land should not slow at all.

Right now the shock's constructor adds 0.5 to `_attachedChar.AttackDelay`, and nothing ever subtracts it. `CastBuffTo` can build the buff and still return null when the shock does not land, for example when the target is a revive target, and the slow stays on the target in that case too. Each separate hit carries its own 0.5 s. I could skip the increment in the constructor until the buff is confirmed, but I would rather keep the constructor as it is and undo the change in the two places where the buff ends. The first is the null-return path in `CastBuffTo`, where I subtract 0.5 from `effectedTarget.AttackDelay`. The second is an override of `DeleteBuff` that subtracts 0.5 and then calls the base method. One thing to check is that `effectedTarget` and `_attachedChar` are the same character in both paths.

The test should apply two shocks in a row to a Garrow target and check that its attack delay goes up by exactly 1. It should then tick buffs until no shock is left and check that the delay is back to its starting value. Finally, it should set `IsReviveTarget` on the target, check that the cast returns null, and check that the delay does not change.